When a user starts an update in simulation mode, the confirmation question about disk space comes before anything has been measured. It only gives a general warning and never says how much space the simulation needs or how much is free, so the user has to decide blind. The question should come after the space check has run and should name both figures in MB: the space the simulation needs and the free space found. Cancelling it must still start nothing: no backup and no update run.

Right now the update dialog handler asks the simulation question straight after reading `UpdateMenueModel`, before the connections question. It shows `UpdateController_Question_StartSimulation_Speicherplatz` as fixed text. `CheckSpaceAvailability` runs much later, so no figures exist when the user answers. Inside that method the local `space` already has the backup added to it, and `free` holds the free space it found. Both values vanish when it returns a bool. That is why the question can't be specific.

I'll move the simulation question to just after `CheckSpaceAvailability` succeeds. I'll have that method store `space` and `free` in two new long fields, `_simulationSpace` and `_freeSpace`, placed right after the backup has been added in. I could change the method to return the figures through a tuple or out parameters, but its bool return drives the early exit and the list of mandant names it takes may have other callers that need checking. Private fields set on every run are the smaller step. They are written before the "backup > free" check, so they are filled even when that check adds an error. If the method returns false, the question is never asked, which is what I want. The order changes as a side effect: the connections question now comes before the simulation question.

The resource string has to change as well. It needs two format placeholders, `{0}` for the needed space and `{1}` for the free space. I'll format it with `CultureInfo.CurrentCulture`, which probably needs a using added. A test should check the full flow. It should tick `cBoxSimulation`, stub a drive with 5000 MB free and database files of 1000 MB, and cancel the prompt. Then it should assert the prompt shows exactly once with "von 4300 MB" and "nur 5000 MB", and that no backup or update run follows. The host-platform query should probably be stubbed as well.